Asking the runner or a test to start a scene name that isn't in the build list does nothing visible. It just sits there with no scene, and the test failure that follows points nowhere useful. Both should say plainly that the scene doesn't exist. While doing this, I also want to tidy the scene builders so the camera helper is easier to read.

In the scene builders, the helper that makes the main camera is a static method called Camera. It has the same name as the Unity Camera type it attaches with AddComponent<Camera>(). Reading `Camera()` next to `AddComponent<Camera>()` in the same class is confusing, even if the compiler resolves it. The helper also takes a size parameter that defaults to 10f. StartScene, MainScene and BossScene all call it without arguments, so the parameter is unused flexibility. I'll rename the helper to MainCamera, which is the name of the "Main Camera" object it creates without the space, and drop the parameter so orthographicSize is always 10f. The three call sites follow, and BossScene still attaches BO_CamMove to the result. Scene output stays the same.

The real behaviour change is outside this file. Engine.Start should report whether it found the scene. The console entry point then prints "no scene named …" and exits, and GameTest.Load asserts on the result with "no scene " plus the name. Any other callers of Engine.Start probably need a look. A test should pin down that a registered name loads and an unknown one fails the assertion.